The till slip treats a sale's terminal key as if it were the terminal number. Today this only goes unnoticed because the test fixture gives both the same value, 1. In real data, PosTrans_TermKey is a key into the posterminal table, and the number staff recognise is PosTerminal_No. Slips should identify the till by its real terminal number, so that a till whose terminal row has a key different from its number still shows the right number. The tests should cover this case.

The fixture in this test writes four postrans rows for 10 March (two cash sales, a card sale and a refund), each with PosTrans_TermKey set to 1. No posterminal row exists. Any code that prints or groups by terminal therefore passes whether it reads the raw key or looks up the terminal's number, because key and number coincide. That coincidence hides the bug. The slip code probably uses the key directly, and against real data, where terminal keys are arbitrary, it would print the wrong till.

I'm changing the slip logic, in other files, to resolve the terminal through posterminal and use PosTerminal_No. To make the test actually exercise that path, the fixture needs a key that differs from the number. I set all four transactions to TermKey 13 and insert a posterminal row with UKey 13, number 1, and the same company, region and branch keys (1, 2, 3) as the transactions. The expected output can stay "terminal 1", which is what the comment records. If the code still used the key, it would now produce 13 and the assertions would fail. I prefer this to adding a second terminal row with mismatched values, because a single distinct key is the smallest change that still separates the two readings.

Edge cases still need a look. One is a transaction whose TermKey has no posterminal row: the lookup should probably not silently drop the sale. The other is whether the lookup should be scoped by company, region and branch, which is why the new row carries them. The test should pin down that the slip reports terminal number 1 for all four transactions, including the refund and the card sale. Other tests that insert postrans rows with TermKey 1 and no terminal row may also need a matching posterminal row.